When an entity has no pending property changes, its serialized update leaves out the entity id, but the receiver always reads that id, so the next message is misparsed. A failed property read also throws NotImplementedException. Empty diffs should round-trip cleanly, and read failures should surface as network errors.

At present the write path computes PropertyState from Diff() when writeDiff is set. It writes this.Id only inside the branch that runs when PropertyState is non-null and non-empty. The reader, though, always expects the id first. So an entity synced right after SaveState(), with nothing changed, produces a message the receiver cannot parse correctly. I'll write the id unconditionally, before the emptiness check, and leave the per-property id-then-value order alone. The other option is to skip writing the entity at all when nothing has changed. That would push the decision to every caller, and the reader's contract is simpler if the id is always there.

On the read side, when a property read fails, ReadFromMessage restores state and rethrows wrapped in NotImplementedException. That type is misleading for what is really a malformed message, so I'll use NetException and keep the message text and the inner exception. The tests need two updates. One syncs after SaveState() with an empty diff and asserts success. The other asserts that NetException is thrown for an unknown property id and that the values are unchanged.